The GetSeempVoyageDetails client call returns a plain object, not a typed result. Callers cannot read the SEEMP voyage details returned for a given sphId without casting or re-parsing. The method should return the real list of voyage detail records that the endpoint sends back.

Right now GetSeempVoyageDetails calls this.Get<object> on api/v1/VesselSEEMPAPI/GetSeempVoyageDetails with the sphId query value, so it deserializes into an untyped object. Its neighbours, such as GetSeempVesselParameters and GetSeempVoyageMissingDetails, already return concrete types. This one was left loosely typed, probably because the response shape was not pinned down when the client was written. The endpoint returns a collection of voyage detail records, so I type it as List<SEEMPVoyageDetail>. I change both the Get generic argument and the method's return type so they agree.

The interface declaration has to change along with the implementation, or the class stops compiling. Any caller that currently takes the object result and casts or re-serializes it will probably need to be updated, so I still need to look at the call sites. I should check that SEEMPVoyageDetail is reachable through the existing usings. A test should deserialize a sample array payload into the list. It should also cover an empty array.